Two of the data-reading loops in the WXWEB activity code keep each row in locals named Newactivity1 and ActivityDetail2. The numeric suffixes carry no meaning. ActivityDetail2 also reads almost exactly like its type, ActivityDetail. This makes the loops harder to read and review than they should be. I'd like the per-row variables in the activity list loop and the activity detail loop to have short, plain names that say what they hold. Nothing should change in what gets read, how it is mapped, or what ends up in the lists.

There are two loops to tidy. The first builds the activity list. It creates a NewActivity for each row the reader returns and fills ACTID, ACTNAME, INX, ACTIME, IMG, DESCRIBE, KSRQ, JSRQ and LX from columns 0 through 8. Then it appends the object to ActivityList.ActList. The second builds activity details. For each row it creates an ActivityDetail, gives it fresh item and itemSTORE lists, fills ACTID, ACTNAME, ACTIME, IMG, DESCRIBE, KSRQ and JSRQ from columns 0 through 6, and adds it to ActivityDetailList. Both loops work correctly. The only problem is the local variable names.

Newactivity1 and ActivityDetail2 are the names to fix. The "1" and "2" suggest there are other numbered siblings, and why they are numbered is unclear. ActivityDetail2 is also easy to misread as the type ActivityDetail, or as the list ActivityDetailList, when scanning the assignments. I'm renaming them to activity and detail. Each name is scoped to its while body, so it describes the row without repeating the type name. I'm not using var or an object initializer. Those would be reasonable, but they would change the shape of the code and make the review noisier than a pure rename should be. Keeping each statement in the same place with the same right-hand side makes it obvious that behaviour can't have moved.

I need to check that the new names don't collide with anything already in scope in those methods: a parameter, another local, or a field that would then be shadowed silently. activity is the name most likely to clash, because the surrounding code is about activities. A field named activity would still compile and quietly be shadowed, so I'll look at the enclosing methods and class before settling on it. Each variable is declared inside its loop body, so the loops give a fresh instance per row, just as they do now. The comments about LX and about creating lists per row should stay next to the statements they explain, and they should still be accurate after the rename.

The change stays inside the two loops. Nothing here is public API, and the method signatures, the column indices, the length limit of 200, the V_CrmDbCharSetIsNotChinese argument, the reader.Close call and the Parameters.Clear call all stay as they are. No callers need updating. The one thing I still need to check is whether there are similarly numbered locals elsewhere in the file. If there are, I could rename them in a follow-up for consistency. I won't widen this change unless they sit in the same loops.

To confirm behaviour is unchanged, I'd want a test that runs each loading path against a known set of rows. It should assert that ActivityList.ActList and ActivityDetailList contain the same number of objects with the same field values, in the same order, as before. On the detail side, it should also assert that each detail has its own non-null item and itemSTORE lists, not a shared one, because the fill loop that runs later adds to them by index.